The player input code that starts role movement (stick or key input, clicking the ground, clicking an NPC) does not build. It writes move-type enum members straight into the `moveType` field of `CAIMoveParam`, which is an `int`. Elsewhere, callers name the move types inconsistently: some use `CAIMove.EMoveType` and some a bare `EMoveType`. The project should compile again, with every caller naming the move types the same way from `CAIMoveParam`. Input moves and click moves must keep reaching `CAIMove` with the same meaning they have today.

In the input-handling code, four places fill a `CAIMoveParam` and dispatch `EEventID.InputMoveEvent`. One is the directional-input path, which sets `stopMoveWhenEnd` to false. The others are the ground-click raycast path and the two NPC-click paths that compute an offset from the NPC. Each one assigns `CAIMoveParam.EMoveType.Input` or `.Click` directly to `moveType`. `moveType` is declared as a public `int`, and C# has no implicit enum-to-int conversion, so these lines cannot compile. Other callers already cast, but through `CAIMove.EMoveType` or a bare `EMoveType`, so the naming is split as well.

I'm putting the enum on `CAIMoveParam`, next to the field it describes, and pointing every caller at it with an explicit `(int)` cast. I could make `moveType` itself enum-typed, which would remove the casts. I'm not doing that. The field is declared as an `int`, and it is filled through the shared `LuaParam.RoleMoveParam`, so its type probably matters to the Lua-facing side and would need its own look. Casting at the call sites leaves the field and the values handed to `CAIMove` alone.

One edge case to watch: `ToPosition`, `Click` and `IdleType` all carry 1, `Input` is 2 and `FreeKeyBoard` is 3. A click therefore takes the same path-to-`targetPos` route as `ToPosition`, and these names must keep those numbers. The callers of the old enum locations also need updating to the new one. A test should confirm that directional input dispatches `moveType` 2 with `stopMoveWhenEnd` false, and that a ground click dispatches 1 with `targetPos` set to the hit point.